On the 仕訳辞書 list screen, clicking 設定 on the first row opens the entry screen, but the right-hand end of the entry line does not fit in the window. The last cell, 登録番号 (the invoice number box), its クリア button and the 摘要 label are cut off or sit outside the visible area. All of them should be fully visible when the screen opens, so users can read and edit the whole entry without resizing the window.

The entry form frmZaiMsShiwakeJishoZaimu2Input opens from the list's dgdShiwakeJisho grid when the 設定 cell is clicked, which is column 3 of row 0. Its layout runs wider than the window's client area at the size it opens with, so txtInvoiceNumber, btnClear and lblTekiyo end up partly or wholly outside it. I still need to look at the form's layout to decide between widening its default size and pulling the trailing controls left or wrapping them. I would rather the whole line fit at the opening size than rely on scrolling, because 01-36 asks for everything to be in view at once.

The test drives the list through BMenuJob, clicks the 設定 cell, and finds the open entry form. For each of the three controls it maps the control's client rectangle to screen coordinates and back into the form's client area. It then checks that the form's ClientRectangle fully contains that rectangle, so a control that is only partly clipped also counts as out of view. The failure message lists the names of any controls outside, which makes it clear which part still overflows. The test then closes the form and checks that the job recorded no errors.